On devices set to a locale that uses a comma as the decimal separator, the map view puts the location pin in the wrong place or fails, because the stored "lat,long" coordinates are not parsed correctly. The pin should land on the right spot whatever the device's regional settings are.

Today the view takes LocDetails[0], splits it on commas into latlong, and passes each part to Convert.ToDouble with no culture given. That call uses the current thread culture. In a locale like German, where the comma is the decimal separator and the period is a group separator, "12.345" is probably read as a grouped integer, about 12345, not 12.345. Position then gets wildly wrong values, or a format error is thrown. The stored string is fixed, period-decimal text with a comma between the two numbers, so its format does not depend on the user's culture.

I will pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. Changing the thread culture would also affect things the user sees, so I will not do that. Negative values and whitespace around the parts should still parse under the invariant culture. A test should parse a known coordinate string under a comma-decimal culture and check that center matches the expected latitude and longitude.